The monitor informer classes, starting with AgentPropertyChangedInformer, are cluttered with casts that add nothing, such as the cast on the null passed to the base constructor and the object casts inside getDebugMessage. They are hard to read. The cleanup must leave construction and every debug message text exactly as they are today.

AgentPropertyChangedInformer passes a cast null, `(dz) null`, to its base constructor. What `dz` stands for is unclear. getDebugMessage appends the agent as `(object) agent`. The sibling informers for conversations, scenes, transitions, timeouts and performative structures follow the same pattern, so I treat them as one sweep. Dropping the casts is only sound if overload resolution still lands where it does now. For the constructor, I need to confirm the base class has no second two-argument constructor that a bare null would also fit. Otherwise the call becomes ambiguous or binds elsewhere.

For append, the agent and conversation attribute types must not also match a more specific StringBuilder overload, such as a string or char-sequence one. If they did, the cast would be what keeps the append(Object) path and its null-to-"null" behaviour. Java's append(Object) uses the object's own toString, and the comments already rely on that.

A test should check that a message like "changedPropertyValue(a,name,value,time)" comes out the same, including with a null agent or a null value.